When "take" is given with a direction other than "out", or names something that is not a container, the item is picked up even if the inventory is full or the player is overburdened. It also stays inside its container. Similarly, "drop" with such a direction drops items that aren't carried. Both should be refused with the usual messages.

In the take handling, when the direction isn't "out" or the named object isn't a container, control falls through to set output to verb.Output and call CachedInventory.ObtainItem(this). No carry check happens there, and the existing comment admits it. So "take rusty key up" succeeds with a full inventory, and the item is never removed from its ContainerObject. The drop path has the same kind of hole: it reaches CachedInventory.DropItem(ItemId) without confirming the item is carried. I'm adding guards at these fall-through points rather than restructuring the direction branching, because that keeps the change small.

For take, I'll check CanCarryItem first. On failure it prints the full or overburdened message, the same wording "take rusty key" produces, then calls StopParser and returns. After ObtainItem, I'll call ContainerObject.RemoveItem(this) when ContainerObject is non-null. For drop, I'll check IsInInventory and print "The NAME isn't in your inventory." Tests should cover "take rusty key up" with a full inventory, asserting the message and that the key isn't carried. They should also cover "drop apple up" while the apple is still in the chest.